The colour-quality report template UI service no longer builds against the updated shared UI framework. The base view model type, the module identifiers, the toast message kinds, and the parameter names of the folder-selection dialogs it calls have all been renamed there. Other view models and widgets are being moved onto the new names. This service has to follow, or the solution does not compile. Saving a report template and saving it as a new copy must behave exactly as before: the same checks, the same messages, and the same toast placement.

This service has four methods that take the current view model as their first parameter: SaveColorQualityReportTemplateWithCheckAsync, SaveAsNewColorQualityReportTemplateAsync, ShowFolderSelectionForSavingAsync and ShowFolderAndNameSelectionForColorQualityReportTemplateAsync. All four type that parameter as SelratiaViewModel. They report problems through toasts in the navigation pane. A missing name and the two "already exists" style failures in the save-as-new path use ToastrMessageTypeEnum.Error and return false. A successful save uses ToastrMessageTypeEnum.Success. The name-and-folder dialog is told it belongs to SelratiaModule.ColorQuality.

The shared framework now exposes these under different names. View models derive from ColibriViewModel. The module type is ColibriModule. The toast kinds are ToastError and ToastSuccess. The view models elsewhere that call into this service are already being rebased onto ColibriViewModel, so they can no longer pass themselves where a SelratiaViewModel is expected. This service has to be retyped in step with them. Wherever the old enum members are used, the build breaks.

The less obvious part is the two folder dialog calls. Both pass a trailing null as a named argument and then pass ct positionally. Because a positional argument follows, the named argument has to sit in its declared position. Its name therefore has to match the parameter that is now at that position. For the plain folder selection the argument is currently module: null. For the folder-and-name selection it is canChangeFolders: null. In the updated signatures the parameter at both of those positions is probably called cancelAction, so both calls need cancelAction: null. Passing null keeps the current intent, which is that nothing special happens when the user backs out. I still need to check that both dialogs treat a null cancel action as "do nothing" and do not invoke it blindly. I also want to confirm that the module argument for the plain folder selection has gone from that signature or become optional, and is not now sitting at a different position. Otherwise null would no longer mean what the call site assumes.

I could add a using alias or keep the old names as obsolete shims in the framework, and leave this file alone. The other changed files move fully to the new names, though, including ShowErrorAndLogDetails calls with ColibriModule.ColibriModuleEnum. Keeping aliases here would leave the codebase half-renamed. I could also drop the argument names and pass null positionally. Keeping the names makes the null self-describing, and it makes the compiler catch any future reordering of the signature.

Nothing else in the flow should change. The messages, the ReportTemplate title, ToastrTypeEnum.NavigationPane, the return values, and the "(2)" suggested name stay exactly as they are. Other callers of this service, and its interface IColorQualityReportTemplateUiService, probably also declare SelratiaViewModel and need the same retyping. I'll look at those alongside this file.

Tests should pin the behaviour rather than the names. Saving with an empty name should return false and raise an error toast in the navigation pane. A save-as-new that hits an existing name should return false with an error toast. A successful save should raise a success toast. Both folder dialogs should be invoked with a null cancel action and the expected folder types, and the name-and-folder dialog should also get the ColorQuality module and the suggested "(2)" name.